In the Ascending level, a spot shared by two colour groups can show both colours' items at the same time. The check meant to stop this never fires. Items should never overlap on a shared spot, because an overlap makes the board unreadable.

When placing a dock, the loop sets `clean` to true if this dock sits on a spot that the intersecting colour is already using. It compares `dock.name` against `dockColor + "/" + intersect1 + "_" + probName`, and does the same for `intersect2`. A GameObject's name is only its own name, such as "Orange_3", and never contains the parent path. The "/" form means something to `GameObject.Find`. So the comparison is always false, and the overlap guard is dead code. The dock probably already comes from the `dockColor` group, which makes the prefix redundant. I will compare against the bare `intersect + "_" + probName` and keep the `GameObject.Find` lookup as it is, since that lookup does need the path. Checking the parent's name as well is possible, but it adds nothing if the dock already comes from the `dockColor` group. That still needs a look.

One edge case: `GameObject.Find` on the counterpart spot returns null if the scene lacks it, and the code would then throw. The lookup only runs after a name match, though, so mirrored scenes are fine. A test should build groups whose docks include slots named after colours of the other pair. While the level runs, it should assert that no spot `c/p_n` and its mirror `p/c_n` are enabled together.